Loading an asset a second time from a bundle that stays loaded breaks, because the bundle is read again and the name cache refuses the duplicate name. Unloading a scene that never loaded, failed to load or is already unloaded should finish quietly, and a failed load should not keep its dependencies held.

Both the sync and async asset loaders read from `info.assetBundle` whenever `obj` is null and the bundle is present, then set `add` so that the object goes into `assetNameToObj`. That cache's Add throws on a name already present, so a repeated load of `Mat` from a kept bundle fails. I want to look in `info.assetNameToObj` first via TryGetValue and read from the bundle only on a miss. That returns the same instance and avoids a second read, which is better than switching Add to an overwrite.

The scene-unload coroutine looks up the info with `_GetAssetBundleInfo` and goes on to use it without a null check. When there is no info, it should mark the request done, remove the lock from `_filesInPckLocked`, and stop. Also, when a bundle fails to load and `infoIn` is null, the new info is never registered. So I release its dependencies through `_CheckToRemoveAssetBundleInfosRecursiveCoroutine` before reporting the failure. The tests should check that a second sync load and a second async load both return the very same Material, and that a scene unload request reports done after one step.